The Paste HL7 Message command in this window runs its own paste pipeline. It asks about date shifting, converts the clipboard text itself and hands the result to the view model. That duplicates what the document already knows how to do. Pasting clipboard text with no HL7 message in it gives the user no feedback. The HL7 Structure button also runs a long chain of fallbacks to a standalone structure window, even though here the structure view is the field-filter window. Paste should go straight to the active document, with a clear status message when there is nothing to paste. The structure button should behave exactly like Field Filter.

Today PasteMessage_Click does everything itself, inside a try/catch. It shows an info dialog when there is no pastable document. It asks ShiftDatesChoice about date shifting when doc.ShiftDates is null and Settings.Default.ShiftDates is on. It converts non-internal text with WelviRoConverter inside an acquired and released paste buffer, and reports shifted timestamps to the toast. Finally it calls _vm.PasteFromClipboard with the captured doc. That flow belongs to a different window that has its own paste handling, and the same body is being placed there. In this window the document already accepts pastes through CanPaste, so the handler should simply delegate to it.

The new handler reads the active document and returns quietly when it is null or cannot paste. The command's can-execute check already requires doc is { CanPaste: true }, so the button is probably disabled in that state anyway, and the old info dialog is unnecessary. Next it reads the clipboard once and checks Hl7Parser.ContainsMessageStart, the same test the can-execute uses. The clipboard can change between enablement and click, so that check still has to run at click time. When it finds no message start, the handler puts a localized "no messages" string on doc.StatusText and stops, rather than handing junk to the paste. Otherwise it awaits the document's own paste-from-text method. I am also dropping the Conversion. prefix on Hl7Parser. That only compiles if the type resolves unqualified here, probably through a using, and I still need to confirm it.

I considered keeping the try/catch and the shift prompt and only swapping the final call. I decided against it. Date shifting and conversion would then live in two places, and the document here has no reason to carry the three-state ShiftDates prompt. The main risk of removing the catch is that this is async void, so an exception from the document's paste would reach the dispatcher. I still need to check that the document's paste method handles and reports its own failures. If it does not, that is the place to add the handling, not this window.

Hl7Structure_Click currently tries several sources in order. It starts with the cached structure for the selected row. Next comes stored metadata parsed on a background thread, falling back to building the structure from the document. After that it tries a structure compare tab from an NHapi sample. Last it shows an "unable to run" message box. In this window the structure view is the field-filter window, so a field picked there should filter the document the same way Field Filter does. Routing the click to FieldFilter_Click keeps one behaviour. It also avoids a window that cannot feed a selection back. I should confirm FieldFilter_Click guards a missing or empty document on its own, because the old !doc.HasData check disappears with the body.

After that, anything only this code used may become unused: StructureViewWindow, MemoizeStructure, StructureCompareHelper, the shift dialog types, _toast.SetShifted, and the paste buffer methods. Each of these needs a search before I delete anything. The new status string needs a resource entry.

Tests should pin three things. With clipboard text that has no HL7 message start, the status text is set and no paste reaches the document. With a valid message, the document's paste method is called exactly once with the clipboard text. With no document or CanPaste false, nothing happens and no dialog appears. The structure command should open the same window that Field Filter opens.